The DfxHooks value class is harder to read than it should be. Its property getters wrap every return in explicit `DfxValue` casts that add nothing. The bit-conversion code names its integer holders `valSize` and `longSize`, though they hold values, not sizes. The string-to-number helpers keep the numeric base in a variable called `imm` and contain a stray space in `System .Convert`. This is a readability cleanup only. Behaviour must not change, and the code should say what it means so later maintainers don't misread it.

The getters for the current value, default, enable, min, max and read values all cast their result to `DfxValue`. The current-value getter casts `this.DefaultValue` with `as DfxValue` and `_oValue` with a direct cast. The others cast the result of `GetMe()` on the backing field. These casts only read as noise if the expressions already have type `DfxValue`, or a type that converts to it implicitly. I'm relying on `GetMe()` returning `DfxValue` and on `_oValue` being declared as `DfxValue`. I should confirm both declarations before dropping the casts. If either gives back `object` or a base type, the code stops compiling, which at least fails loudly. A silent behaviour change is only possible if a user-defined explicit conversion were involved, and that is worth a quick check too.

With `as` there is a subtle point. If `DefaultValue` is already typed `DfxValue`, then `as DfxValue` never turns a non-null value into null, so removing it changes nothing. Plain returns are clearer than keeping the casts "just in case". Adding explicit interfaces or generics would be a much bigger change than the readability goal calls for.

In the bit-conversion switch, the `Integer` case unboxes `this.Value` to `uint` and builds a 32-bit `BitData`. The `Long` case does the same with `ulong` and 64 bits. The locals are called `valSize` and `longSize`, but they hold the payload, not a width; the width is the literal 32 or 64. Renaming them to `intValue` and `longValue` removes that confusion. The unboxing casts stay as they are. They are real conversions from the boxed value, and they still throw if the stored type differs, exactly as before.

In `_ConvertToInt32` and `_ConvertToInt64`, `imm` is the radix: it starts at 10 and becomes 16 after a "0x" prefix is stripped from the lowercased string. I'll name it `nBase`, because `base` itself is a C# keyword and can't be used bare. I'll also fix the `System .Convert` spacing, which compiles but looks like a typo. The two helpers still differ slightly, because the 64-bit one has a space after `if` and the 32-bit one doesn't. I'll leave that alone and keep the edit focused.

Nothing outside this file should need to change, since every renamed identifier is a local. Tests should pin down the existing behaviour. Decimal and "0x"-prefixed strings, including uppercase "0X", should parse to the same numbers through both helpers. Integer and Long values should produce 32- and 64-bit `BitData` with the same contents. A value containing "@" should still resolve to the default value, and the other getters should return the same objects as before.